When both monitor paths are enabled, the NDI monitor mix picks the larger value per sample. Negative half-waves come out wrong because a quieter sample closer to zero beats a louder negative one, which distorts the signal. The mix should keep whichever sample is louder, in either polarity.

Right now, when _isMonitoringNDI is set and _ndiMuted is false, the NDI contribution is merged into outL and outR with Math.Max against floatL * _gainNDIL and floatR * _gainNDIR. That is a signed comparison. Take outL at -0.8 and the NDI sample at -0.1: Math.Max returns -0.1. Take outL at -0.8 and the NDI sample at 0: it returns 0. In both cases the louder negative excursion is thrown away, so the negative half of the waveform gets clipped toward zero and the sum is asymmetric. The comment's intent, to take the larger value rather than add the two, only works for positive samples.

I'll compute the gained NDI samples into locals and keep whichever of them or the existing out value has the larger absolute value, so the signed sample survives. I'm choosing this over summing because the comment says summing is deliberately avoided, probably to avoid overload. When the magnitudes are equal, the strict greater-than keeps the existing outL or outR. A test should feed a negative NDI sample with a smaller-magnitude other path and check that the negative value passes through.